The start program has no way to run a device-data collection from the command line. A user needs a command that takes a merchant id, a session id, a collector URL and an optional "stop". It should print what the status listener receives, so the collector binding's callbacks can be exercised and checked by hand.

The command dispatcher in Main switches on the first argument. It handles plugins, tokenize, cybersource-xml, ads and streetview, and anything else prints a usage line and returns 2. The collection itself sits behind a static helper, Collector.Collect(merchantId, sessionId, collectorUrl, stop). It wires a listener to the DeviceCollector binding and returns the list of strings the listener recorded, such as "start", "success", "error CODE: message" and, when stopping, "stopNow: True". So all the command has to do is pass the arguments through. It prints each returned entry prefixed with "listener got: " and returns 0, following the streetview case's pattern of printing lines.

"stop" is optional. I check args.Length > 4 before reading args[4], and only the exact word "stop" turns it on. The three required arguments are read without a length check, like the other cases, so too few arguments probably throws rather than showing usage. The usage text also needs the new collect form. The helper's tests already pin the listener output. At this level, a check should probably cover the prefix and the optional flag.